An agent's loop can only be stopped by clearing KeepLooping. Disposing the agent while its loop is waiting out a long polling interval should also end the loop promptly, without throwing on the loop's thread. Without this, service shutdown can hang or crash a worker thread.

Today the test only covers stopping by setting KeepLooping to false. It shows that MainLoop wakes from a 60000 ms polling wait and returns within the one-second join, after exactly one call. Disposal is the other normal way to stop an agent, and it also needs covering. The service's stop path probably disposes agents, and their threads may still be sleeping inside the polling wait. If disposal tears down whatever the loop waits on, the loop could throw, for example on a disposed wait handle, or it could keep sleeping. I need to check how Dispose and the wait interact in Agent and make disposal end the loop the same way a cleared flag does.

For the test, I run the same scenario once per stop action: clear the flag, or call Dispose. Each pass gets a fresh agent, a fresh thread and a fresh started event. I wrap MainLoop in a try/catch that captures any exception, because an exception on a raw thread would not fail the test by itself. The test then asserts that the thread joins within 1000 ms, that no error was captured, and that Calls is still 1.